The seed operation monitor takes a time abstraction through its constructor and also offers a parameterless overload that falls back to the system clock. Nothing needs a substitute clock here, and two constructors make it less clear how the monitor should be created and registered. The monitor should have one plain constructor and stamp start and completion times from the system clock in UTC.

Right now `SeedOperationMonitor` has a primary constructor taking a `TimeProvider`, plus a parameterless constructor that chains to `TimeProvider.System`. The only uses of the provider are the start time, set when a run begins, and `CompletedUtc`, set when the run finishes with an outcome of success, "Cancelled" or "Failed: " plus the message. Both read `timeProvider.GetUtcNow().UtcDateTime`. That gives a dependency and a second construction path for two timestamps that just need to be "now". I'll drop the primary constructor parameter and the overload, leaving the implicit parameterless constructor, and use `DateTime.UtcNow` in both places. The value's kind stays UTC, and the snapshot shape, locking and outcome text stay as they are.

Anything that builds the monitor with a `TimeProvider`, such as service registration or tests using a fake clock, probably needs a look and will have to switch to the parameterless form. A test can no longer pin exact times. It should instead check that the start time is set and within the bounds of the call, that `CompletedUtc` is null while the run is going and is at or after the start once finished, and that both carry `DateTimeKind.Utc`.